Each test class (enemy/input, dev menu, language, downed flow, and others) keeps its own private copy of the "General.EnableInSinglePlayer=true" setting, and some tests type the literal inline. The tests should share one definition, so that a renamed config key or changed value means editing one place instead of hunting down every duplicate.

Right now EnemyAndInputTests declares a private static readonly Solo string holding "General.EnableInSinglePlayer=true" and passes it to TestHost.Start. DevMenuTests, LanguageTests and DownedFlowTests each do the same. LanguageTests also repeats the raw literal in calls to TestHost.NewConfigDir and in one TestHost.Start call. This copying is the whole problem. If the setting name changes, a single missed copy would leave that test quietly running outside solo mode, and it would then fail for reasons that seem unrelated.

I'll put a public Solo constant on TestHost itself, next to Start and NewConfigDir, which consume it. A shared base class is the other option, but it would impose inheritance on test classes that need nothing else from it. In this class the private field goes away and both tests call TestHost.Start(TestHost.Solo). The same swap is needed in every other test file, including the inline literals. Behaviour must stay identical, so the existing assertions are the check.